The test that checks whether a number box typed out of its range is set back on leaving uses cases that probably don't match the fields' real limits. It should exercise the actual bounds of the team, kit, player and assistant editors so failures mean real regressions.

NumberBoxOutOfItsRangeIsSetBackOnLeaving is a theory. Each case opens a list, selects a tab, types into one box of an editor, leaves it, and expects the box to hold the "kept" value. Three cases look wrong to me. tierBox expects 30 to fall back to 20. luckBox has only an empty-input case. The assistant editor case uses textBox1 with 20000 falling back to 10000. Those values probably reflect ranges I assumed rather than the ones the boxes actually enforce. The 20000/10000 pair looks like it belongs to luckBox, not to the assistant's textBox1.

I'll correct the data instead of touching the editors. The cases will test the limits the UI probably already enforces. I'll move the 20000→10000 case to luckBox. For tierBox I'll test the lower end, with 0 reverting to 1. For the assistant editor I'll use textBox4, with 300 reverting to 200. I still need to confirm each bound against the box settings. The kit and player cases stay as they are.